The logging types now live in the Cynerix.iM2.Logging namespace, not Cynerix.MultilabGlobal.Service.Logging. The IsolatedStorage SerializeObject failure path still refers to the old location, so the General service code doesn't compile. Failed serializations must still be logged, with the same message and priority, before rethrowing.

When SerializeObject fails, the catch block builds a string from the object, logs it through Logging.MlgLogger.Instance.WriteLogEntryAssync with TraceEventType.Error and PriorityFilter.IsaChemGeneral, then throws a new Exception with the original as the inner exception. The call uses a relative `Logging.` prefix. That only resolved because the enclosing namespace sits under Cynerix.MultilabGlobal.Service. With MlgLogger and PriorityFilter moved to Cynerix.iM2.Logging, that lookup no longer lands on them.

I could add a using for Cynerix.iM2.Logging, as the other files in this move do. Here I'll fully qualify both MlgLogger and PriorityFilter instead, since the call already spells out its namespace inline. The message, event type, filter value and rethrow stay the same. Other files still referencing the old namespace, including ones needing System.Exception disambiguation, probably need a look too. A test should check that a serialization failure is still logged and that the thrown exception keeps the original as InnerException.